The XML doc comment stating that a method "Raises the IconNameChanged event" sits on OnTextSizeChanged, not on OnIconNameChanged. Generated docs and IntelliSense therefore describe the text-size override wrongly and leave the icon-name override undocumented. The comment should document the method it actually describes.

Right now the summary "Raises the IconNameChanged event", with its param tag for e, sits directly above the OnTextSizeChanged override. That override does something else: it sets m_aTextView.TextSize from TextSize, using FormPanelImpl.TEXTSIZE_SMALL for FormTextSize.Small, and then calls base.OnTextSizeChanged. The comment clearly belongs to the next method, the sealed override OnIconNameChanged. It was probably misplaced when the methods were reordered or inserted. Because of this, tooling attaches the wrong description to OnTextSizeChanged and shows nothing for OnIconNameChanged.

I can fix this by moving the block so it sits above OnIconNameChanged, unchanged. I could write a new comment for OnTextSizeChanged instead, but that is extra scope. It is an override, so it probably inherits its base documentation well enough. Nothing changes at runtime, so there is no behaviour to test. At most I should check that the doc build or analyzers report no missing or misattached comment. It may also be worth checking sibling files for the same slip.